Two tests in IskopTests copy the same block word for word. One checks pits widened with vertical walls. The other checks that a sloped trench with pits keeps its volumes when recomputed. Each builds the excavation report with given settings, switches to RadioButton2 so the report recomputes from the other depths, captures the cells again and closes the form. Maintaining the same form-driving steps twice is error-prone. The test suite is being tidied so repeated test plumbing lives in one place. The tests should keep checking exactly what they check now, with less duplication.

Both tests call Iskop with the same setup lambda, Postavke(f, kut, True), where only the angle differs (90 in one, 60 in the other). Both pass the same closing lambda, which checks RadioButton2, reads Celije(f) into a captured ponovo variable and closes the form. Then both loop over {redovi, ponovo}. The only real parameter is the wall angle. The pointer comes from each test's own setup: one writes the drawing itself inside a transaction, the other uses Profil().

I'll pull this into a private shared helper in the class, IskopIPonovo(pointer, kut). It returns the two cell tables as a jagged array, the first report and then the recomputed one. That fits the existing For Each over both, so the loops barely change. I could return a tuple or take a callback, but a two-element array matches how the tests already iterate. The widen-true flag stays fixed inside the helper, because both callers pass True. I'll add a parameter for it only if another test needs it.

One subtlety is in the sloped test. It compares each section's volume in both reports against the first report's value through redovi(dionica)(16). With the helper, redovi no longer exists as a local. So I'll keep the returned array in a local (oba), loop over it, and compare against oba(0)(dionica)(16). The tolerance stays at ±0.011. The vertical-wall test doesn't need the first report separately, so it can loop straight over the call. The order of the returned pair matters: index 0 must be the initial report.

Other test classes are getting similar treatment, with message-box and handle helpers moving to Kanali. This helper is specific to excavation, so it stays local to IskopTests. No new test is needed. The existing assertions on cells like r(1)(2), r(1)(8), r(1)(14), r(1)(16) and the pit volumes in column 16 pin the behaviour. They should pass unchanged for both the initial and the recomputed reports.